The publishing agent is fragile around restarts and errors. Restarting it can leave the old or new thread running with nothing able to stop it. An error while publishing takes down the whole process instead of just ending the background thread. A failing frame-sent callback makes an already-published frame get published again. A file sent to several destinations should reach every one exactly once, and stop/start should always work.

Today `Publish` resets `m_quitEvent` as its first action on the new thread. If `StopPublishing` runs between `Start` and that first line, the reset wipes out the stop and the thread keeps going. So I move the reset into the start method, before the thread starts. In the `finally`, `Publish` sets `theThread = null` unconditionally. A slow-exiting old thread can then clear a newer thread that a restart already stored, and that newer thread can no longer be stopped. Replacing the assignment with `Interlocked.CompareExchange` against `Thread.CurrentThread` clears the field only while it still holds this thread. The catch block logs and then does `throw e`. An unhandled exception on a background thread ends the process, so I keep the log and drop the rethrow.

The frame-sent handler runs after the frame is out. An exception from it probably reaches the code that returns frames to the outbox, which causes a duplicate send. I wrap the call and log instead. The subscription agent has the same reset, rethrow and null-out pattern, so it needs the same fixes. A test should send a multi-part file to two queues and check that each destination gets identical bytes and that exactly two sent callbacks fire.